When a quest is selected in the quest panel, the task page does not come out right. The quest list should be hidden, and only the task list and the reward grid should show. Each reward in the grid (coins, XP, gems, tickets) should sit in its own row, so that rewards of 0 disappear cleanly. The quest reward popup needs the same per-reward rows. For example, Growing Up should show only its coins and XP rows, both on its task page and in its popup.

This setup code loads the quest panel's prefabs and wires the cell prefabs for TaskList, QuestCompletedList and the dialog view. It never places QuestList, TaskList, Grid or the reward labels in the hierarchy, though. Nothing puts QuestList under the QuestPanel page, or TaskList and Grid under the TaskPanel page. So when a quest is selected and the task page opens, hiding the quest page probably does not hide QuestList. The reward labels also sit directly wherever they were loaded. When a view hides a zero reward, it hides only the label and not a whole grid row, so the grid does not collapse around it.

I will parent QuestList to QuestPanel, and TaskList and Grid to TaskPanel. Then, for both the panel's Grid and the NewQuestRewardView popup's Grid, I will move each LabelQuestReward* label into its row. The row is found with the existing Child helper, by the label's name with "LabelQuestReward" stripped and "Row" appended. Driving this from the label names keeps the two grids consistent, and it avoids hand-writing eight parent assignments. It does rely on rows named CoinsRow, ExpRow, GemsRow and TicketsRow existing under each grid, which still needs a look. The test should open Growing Up after Grand Opening is rewarded. It should assert that the quest list is inactive in the hierarchy, that the only task is "Reach level 2", and that the grid texts are "1000" and "80". Then it should force-finish quest 4002, close the panel and the daily specials, and check that the popup's grid shows the same two rows.